When the snapshot publisher hits a fatal error, the diagnostic record does not report it the way the shared diagnostic format expects. The stage and outcome names don't match that vocabulary, so the failure is not counted as one. Publisher failures should appear as clearly attributed failures, so the first failure of a session can be traced to the publisher.

Today `Fail` notes `DiagnosticStage.Publishing` with `DiagnosticOutcome.Fault` before it stores the message, cancels `_stop` and calls `_fatal`. The flight recorder only treats a point as a failure when its outcome is exactly `Failed`. That is what sets `_firstFailure`. After the first cycle, a point becomes an event only if it is a failure or forced. So a `Fault` point moves the checkpoint and, being forced, becomes an event. It never becomes the session's first failure. The stage name also doesn't say which component broke. The recorder is moving to the shared contract's names, such as `HardwareUpdate`/`HardwareReadout` and `Success`/`Failed`, so this call needs the contract's `SnapshotPublisher` stage and `Failed` outcome.

I keep the rest of the call as it is: no exception, related 0, force true, and the note before the lock, cancel and fatal callback. The recorder still holds the point even if a later step misbehaves. Other callers of the renamed stages and outcomes probably need the same update. A test should drive `Fail` and check that the recorded checkpoint and first failure both carry stage `SnapshotPublisher` with outcome `Failed`, both before and after the first cycle.